The layer's StyleID and ExtrudeStyle properties do nothing today. StyleID always reads 0, ExtrudeStyle always reads null, and anything assigned to either is thrown away. Both properties should reach the layer's native object, so that a style ID or extrude style set on a layer can be read back, including through another handle to the same layer. A null assignment to ExtrudeStyle should clear it.

Right now both accessors are stubs. StyleID's getter returns 0 and ExtrudeStyle's getter returns null, and both setters have empty bodies. So a caller who sets a style ID of 5 or attaches an extrude style gets nothing back when reading it again. The fix is to route both through the native layer pointer m_pLayer, the same way the other properties on this class probably do. Each property needs to be unsafe for that. For StyleID I call GSLayer_GetStyleID and GSLayer_SetStyleID. If the pointer is null, the getter keeps returning 0 and the setter does nothing.

For ExtrudeStyle, the getter wraps the native pointer in a new GSOExtrudeStyle with a second argument of 0. Its exact meaning still needs a look, but it is likely an ownership flag. The getter returns null when either the layer or the extrude pointer is null. The setter passes value.gscHandle, or passes null to clear. The test should set StyleID to 5 and attach an extrude whose ExtrudeValue is 30. It should then read both back through the layer fetched again from Globe.Layers[0] and expect 5 and 30.